Several tests in the world-and-mission test class check more than the jobs they describe. The Kansas City middle-tile test requires the Denver mesh to stay visible, but the job only promises that entering a middle tile turns the speed limit on and leaves the road laid as it was. The foreign-type check asks for a Uri, not the type the game actually reads. The first-run reset and the cancel-on-the-road checks are not wanted in this class. Each test should pin down exactly its job, named and commented to match, without these extra claims.

The class pairs each numbered job with one test and a comment saying what the job promises. Some tests have drifted from their comments. NewGame_LaterRunStartsAfresh_FirstRunResetsAnOldSave covers two scenarios. After checking that a later run starts at DenverSpawn without the Tutorial or SettingScreen and with Time.timeScale at 1, it sets cash, a truck unlock and an engine upgrade, deletes PlayerPrefs.txt, boots again and expects the starting values. The Job 4 test asserts that DenverMesh, RoadTile1Mesh and RoadTile3Mesh are all shown after entering RoadTile2. The Job 8 cancel test sits at the end of the class.

I want each test to hold only its job's promise. Job 1 becomes the later-run scenario alone, and I rename the test to say so. The first-run reset half depends on what state Boot leaves behind. Boot now also runs a first frame of the Menu scene, so that half is better set up where its own conditions are controlled. I drop it here and need to check whether it is covered elsewhere. I don't assume it is. The Job 1 comment still mentions the first-run reset, and I have to decide whether to keep that sentence.

For Job 4, "leaves the pieces shown as they were" is stronger than the behaviour I care about. Entering a middle tile should turn SpeedLimit on and must not move the road. Whether the Denver mesh stays visible is a separate concern, and the old assertion tied the test to it. I keep the check that RoadTile1Mesh and RoadTile3Mesh are shown. I record the joined positions of RoadTile1Rear and RoadTile3Front before entering RoadTile2 and compare them afterwards. A position string is a tighter test of "the road laid as it was" than visibility: a road that gets re-laid could still show every mesh. I rename the test to MiddleTileKeepsTheRoad and reword the comment.

For Job 3, the last assertion writes a Uri and reads it back as a Uri. That is an odd case, because the requested type and the file's type agree. The case that matters is the game reading its own save type, DataContainer.GameDataObject, from a file that names a foreign type. The read must still throw SerializationException. I switch the requested type to that and drop "whatever type is asked for" from the comment, since the test no longer claims refusal for every requested type. The List<Uri> case just above stays as it is.

The Job 8 test, cancelling on the road and returning to Denver with MissionPointDenver1 and MissionPointDenver2 shown, is dropped from this class. The task puts it outside the jobs this class should check. It depends on mission-point visibility after a return trip. If that behaviour needs covering, it should go with the mission tests, and I should look for where that would be. The Job 5 test before it keeps its closing assertion and gains the class's closing brace.

When the tests run, Job 1 should pass on the saved-and-resumed path with no PlayerPrefs deletion or reboot. Job 3 should show that asking for GameDataObject from a Uri file throws. Job 4 should fail if entering RoadTile2 shifts either recorded end, and still fail if the speed limit is off or either neighbouring mesh is hidden.